The extension manager window should again list every loaded plugin by name and show the selected plugin's name, version and author. Right now it reaches each plugin's metadata through a member name the plugin type probably no longer exposes, so the window can't be built or used.

Today the extension manager goes through `plugin.Extension.MetaInformation` in two places. The first is the load loop, which fills `ExtensionsListView` from `MainFrm.PluginContainer.LoadedPlugins`. The second is the selection handler, which reads a `Copyright` record for the selected index and fills `NameLabel`, `VersionLabel` and `AutorLabel`. The plugin type probably now holds its loaded extension under the member `ax`, so both accesses have to point there. The name `ax` is unclear, and I'm matching it rather than adding a second alias on the plugin side. That member still needs a look to confirm it carries `MetaInformation` typed as the now-capitalised `Copyright` class.

Nothing else in the behaviour changes. The load loop keeps its Try/Catch and still shows the per-plugin error message naming the file. The selection handler still returns early when nothing is selected, and it still looks the plugin up by list index. A test should load at least one plugin, open the manager, check that its name appears, select it, and confirm the three labels show its metadata.